From the community hall hub there is no way for a player to reach the channel selection screen. The hub's channel button should open that screen so players can see the server's channels and how full they are, and switch channels.

StateCommunityHall already has small handlers that route to other screens, such as GoToStateTalent, GoToStateAchievement and GoToStateRift. Each one calls Preload.PreloadScene with its state. Nothing routes to State.StateLobbySel, so the channel screen cannot be reached from the hub by tapping. The Job 16 test gets around this by calling Preload.PreloadScene(State.StateLobbySel) directly. That proves the screen works, but it does not prove a player can get there. I'll add a matching GoToStateLobbySel handler in the same style as the others. I still need to check how the BtnChannel button under PanelBase is wired to that handler, probably through the same event binding the sibling buttons use.

The test should go through the UI the way a player does. It will tap "UI Root (2D)/Camera/Anchor/PanelBase/BtnChannel" instead of preloading the scene. Then it should confirm that StateLobbySel loads, that the third row shows "Channel 3", and that choosing a channel returns to the hub. I'll also update the comment on the test so it says the button is the way in.